The tank choice dialog that adds a source or customer tank to the current tour closes itself in two places, on OK and on Cancel, using two copies of the same block. Each copy checks for a missing modal handler, shows error 74182 and returns to the parent, or else reports the result, and then disposes the dialog. Both paths should close the same way and differ only in the result they report. Separately, callers need a way to say that open sources for installation are listed just like sources.

Right now OnOk first takes over the chosen tank with TankUebernehmen, then repeats the whole closing sequence. That sequence does one of two things and then calls Dispose. If m_ModalEvent is null, it shows LNG.DE(74182, GetType().Name) and calls ReturnToParent(false). Otherwise it invokes m_ModalEvent with WkModalDlgResult.Ok. OnCancel holds the same block word for word, except that it passes WkModalDlgResult.Cancel. I want one private Beenden(WkModalDlgResult) that holds this sequence. OnOk and OnCancel then only pass their result to it, and the null-handler error path stays exactly as it is. I am doing the same in the sibling tank and barcode dialogs, so all of them close through one uniformly named helper. I considered moving the helper into a shared base class, but these dialogs derive from different pages and keep their own m_ModalEvent. A small private method in each class keeps the change local. The helper drops the trailing comment after the ShowError call.

I also need a status for the kinds of sources a choice lists. Open sources for installation should be treated like sources by customer. So the new enum value maps directly onto EAuswahlQuelleKunde.Quelle instead of adding a new selection mode. Any code that compares against it still needs checking. A test should pin down that Cancel reports Cancel and OK reports Ok after the tank is appended. It should also check that a missing handler still shows the error and returns to the parent, and that the dialog is disposed in every case.